The test world starts with every object active, unlike the real scene, where several panels and tips stay hidden until the game shows them. These include the circle background, the ad reward panel, the game-over panels, the player's tip and the dungeon HUD. As a result, any test that asserts the game shows one of these passes trivially, so such tests check nothing. The built world should start with these objects hidden, as the scene does. Hiding an object should also be usable from any test, not kept private to the lobby tests. World should stop exposing prefabs that no test needs.

World wires up the player, the lobby, the menus and the dungeon through Make, Prefab and Engine.Fill, and every object it creates stays active. In the real scene, several of these objects are hidden until some script turns them on: the img_circle_bg under Panel1, the adreword reward panel, gameOver's overPanel, restartip and adpanel, the start trigger's heathUi, and the player's tip text. Because the test world builds them active, an assertion such as "entering the dungeon shows heathUi" holds before anything runs, so it cannot fail when the behaviour breaks.

The lobby tests already work around this with a private static Hide that deactivates the GameObject of each component it is given, but that only covers the objects those tests remember to hide. I will move that helper into World as a public static Hide(params Component[]) and call it while the world is built, right after each object exists or is filled. That way every test starts from the scene's hidden state, and the lobby, dungeon and shop tests can call World.Hide for the cases they set up themselves. Those include a boxshop panel, a skills tip under a caster, walkthrough's panelshoot and setname's SensitiveWarning. I prefer this over having each test hide things, because the hidden state belongs to the scene and should not depend on which test remembers it.

Some hides depend on order. gameOver's panels can only be hidden after Engine.Fill(gameOver) has set its fields, and entrance.heathUi only after the start component is filled, so those calls go right after the Fill. The player's tip is trickier. I will stop making the "tip" and "tip (1)" texts on the Canvas before filling PlayerHealth. Instead, I will hide health.tip once Fill has filled it, and in the same call make a fresh "tip" Text on the canvas and hide that too. Whether Fill creates or looks up health.tip on its own still needs a look, so hiding both covers either case. The reward panel gets hidden only after its children are made, so its count, Text and Bu objects still exist beneath it.

While I am here, I will trim World's public surface. effect is only used as boom's texiao, so it can be made inline. enemyBullet is only needed to build the enemy and the boss, so it becomes a local passed into Enemy. boss is only needed by Room, so it becomes a local passed into Room. The fields left are the ones tests actually reach. Any test that still reads world.boss, world.enemyBullet or world.effect will need a look. The dungeon boss test probably builds its room another way, through scenes.CreatScence.

Hiding these objects by default changes what some existing assertions see. A dungeon test that checked the door was closed right after spawning may no longer hold as written. Tests that relied on the panels being visible from the start now have to drive the game to show them.

The tests should pin down the transitions these hides make meaningful. Entering the dungeon must turn heathUi on, and the boxshop trigger must show its panel once that panel starts hidden. The rename flow must leave SensitiveWarning hidden for a valid name. The walkthrough must show the panels it is responsible for, panelshoot included. Each of these should fail if the game stops activating the object, which the current all-active world cannot detect.